After creating or importing a driver, the driver list in the device parameters dialog should show each driver by its bare name, such as "Beamer". It does not when the drivers folder path fails to match the file paths returned, for instance when the configured path is written differently or ends in a separator. Then the entries carry folder prefixes, and the newly created driver cannot be found or selected by name.

LoadDriverList fills comboBoxDrivers by taking each path from Directory.GetFiles(Program.Settings.PathDrivers) and string-replacing Program.Settings.PathDrivers + "\\" with nothing before stripping ".ptd". That only works if the configured path matches the returned paths character for character, which is probably not true when the setting has a trailing backslash, a different case or a relative form. The import handler has the same weakness: it builds the prefix from Directory.GetParent and sets comboBoxDrivers.Text from the result. Path.GetFileName returns the file name no matter how the folder was spelled, so I'll use it in both places rather than normalising the settings path. The trailing Replace(".ptd", "") stays as it is, so it still removes ".ptd" anywhere in the name.

The existing test creates a "Beamer" driver through btnCreate_Click and then checks that Beamer.ptd exists. I'll add a check, right after the create click, that the comboBoxDrivers items include the plain string "Beamer". That needs System.Linq to turn the item collection into strings.